Custom views keep reacting to old data after their DataContext is reassigned. This shows up in the screen notification component and similar views such as the product image view and buttons. Each reassignment should leave only the current bindings active. Stale updates from earlier contexts should no longer reach the view.

In ScreenNotification, setting DataContext pushes the value into BindingContext and then calls CreateBindings. CreateBindings disposes the previous `_bindingSet` and builds a new one with CreateBindingSet. The comment assumes that disposing the set is enough to stop the old bindings. The stale updates suggest it is not. Bindings that were already applied are probably held by the view's binding context rather than by the set object, so they live on and pile up with each assignment.

My fix is to call ClearAllBindings at the very start of CreateBindings, before the dispose. Every caller then gets the cleanup, and the setter does not need to change. I keep the dispose as harmless tidy-up and correct the comment. Other views such as ProductImageView and the buttons component clear bindings in their setters instead. A test should assign DataContext twice, change a property on the first object, and assert that the view does not change. It should also cover a null assignment.